When a user picks a different command in the command editor, the fields bound to the command data sometimes show what the previous command had. The request header can also name the old command, because the view is told to refresh before the new command's data is in place. It should always show the selected command's data.

Separately, each send to a remote machine creates WMI class and parameter objects that are never released. Over a long session, or after a failed call, these pile up. They should be released on every path, success or failure.

In the SelectedCommand setter I store the new value and then raise "SelectedCommand" and "DisplayParamSection" and call selectedCommand.TriggerOnPropertyChanged(). Only after that does it assign commandModel.AdministrationCommand.CommandData from GetCommandData(selectedCommand.CommandType). That assignment is also what copies the command name into the request header. So every binding that rereads on those notifications reads the old CommandData and the old header, and nothing tells the view to read again once the real data arrives. The fix is to install CommandData before any notification fires, and to move the header comment with it.

The fix has to be in the ordering. Raising the notifications a second time after the assignment would also refresh the view, but it would show stale values for a moment and do the work twice. One edge case: a null value still throws, as the existing comment says. With the new order it throws when selectedCommand.CommandType is read for GetCommandData, before any notification goes out. I think that is better, because listeners never see a half-updated state.

In the send path I build a ManagementClass from the machine's WMI path, get inPara from GetMethodParameters("DoAdministration"), and get outPara back from InvokeMethod. None of the three is disposed. They hold WMI and COM resources, and an unreachable machine or a bad return value leaves them for the finalizer to clean up. I plan to put each one in a using block nested in order. outPara depends on both miClass and inPara, so it has to be disposed first. The retVal check, the success flag and the DoAdministrationFailed message built from outPara["errorcode"] and outPara["error"] stay as they are. They just move inside the innermost block so they read outPara while it is still alive. The outer catch still reports exceptions, and the using blocks release the objects on the way out. I keep msg and result assigned inside the blocks so the later "if (result)" handling still works.

For a test, I would subscribe to PropertyChanged on the view model and assert that when "SelectedCommand" is raised, the AdministrationCommand's CommandData already belongs to the newly chosen command and its header carries that command's name. The WMI disposal is hard to unit test without a live endpoint, so a review of that part is probably enough.